The build test-results listing no longer compiles now that release overview URLs are built from a typed application id instead of a plain column value. The page should build again and still link each row's release number to the right release overview.

For each test result with a Release_Number, this page builds a link through ReleaseOverviewPage.BuildUrl, passing result.Application_Id and result.Release_Id.Value. Rows without a release number show "-", and Release_Id is read only when a release number is present. The BuildUrl signature probably now takes an ApplicationId rather than the raw Application_Id column type, so the call no longer type-checks. Other build pages that stop reading Application_Id.Value suggest the surrounding types are shifting too.

I will convert explicitly with (ApplicationId)result.Application_Id at the call site. The sibling test-results page makes the same cast, so the two stay consistent. Adding an overload to BuildUrl or retyping the row model would reach into shared code, and other callers still need a look. The "-" fallback and the Release_Id.Value read do not change.

A test should check that a row with a release links to the overview for the correct application and release, and that a row without one still renders "-".